Sorting a report table by status does not work. The sort points at a column that is not in the table, and nested report tables are looked for in the wrong column. Leaf rows also come back with an empty status. The ordered table should carry every row's status, with nested report tables sorted recursively as well.

Today `OrderByStatus` sets `DefaultView.Sort` to "StatusI DESC" and reads the nested `ReportDataTable` from `row[3]`. The rest of the method only works with indices 0 to 2: status in 0, name in 1, the nested table in 2. So the sort names a column that probably does not exist, and `row[3]` is past the last index. I should confirm the column schema elsewhere, but the new row is clearly filled at 0, 1 and 2. There is a second bug. When a row has no nested table, `newRow[0]` is never set, so leaf rows lose their status.

I will point the sort at "Status" and read the nested table from `row[2]`. I will also add an else branch that copies `row[0]` into the new row. I keep the existing recursion, which takes the child's computed status, because a parent's status should come from its children.

A test should build a table with mixed leaf and nested rows and check three things. The output is ordered by status descending. Leaf rows keep their status. Nested tables are themselves ordered.